The filter SQL generators still take their column names from old interfaces and filter models such as IDocumentNumber, ISaleVoucher, TransformedBusinessPartnerInfo, Partner and the Ekasa class. The data models now live under Pohoda.Core.DataModels, and column names should come from those types instead, for example IDocument.DocumentNumber. This keeps the generated SQL tied to the entities that define the tables. It also lets the old types be retired without breaking the document-number filter or the related sale voucher and business partner filters.

The document-number section generator builds its SQL column references with nameof(IDocumentNumber.DocumentNumber). That happens in the two Contains conditions, the prefix-match branch and the plain branch. It also happens in GetDocumentSerialNumber, which casts the trailing digits of the column with substr and length. The string nameof yields is only "DocumentNumber", so the SQL text depends on the property name and not the interface. The reason to change is that the column names should come from the data model types that describe the tables. Sibling generators move the same way: ISaleVoucher becomes SaleVoucher, Ekasa becomes SaleVoucherEkasa plus EkasaStatusEnum, and TransformedBusinessPartnerInfo and Partner become BusinessPartner.

I switch these references to IDocument.DocumentNumber and add a using for Pohoda.Core.DataModels, where IDocument presumably lives. I could keep IDocumentNumber as an alias, but that would leave the old type in use and the move would not be complete. Because nameof only gives back the member name, the generated SQL should stay the same as long as the property is still called DocumentNumber. I need to confirm that IDocument really exposes a DocumentNumber member, or the code won't compile. I also need to check whether anything else still references IDocumentNumber before it can go away.

Other generators need the same treatment, and their using directives must be adjusted. Tests should check that the SQL for both branches is unchanged: a Contains on DocumentNumber with the query parameter. They should also check that GetDocumentSerialNumber still produces cast(substr(alias.DocumentNumber, length(alias.DocumentNumber) - (numberDigits - 1), numberDigits) as int). That shows the rename did not change any column text.